The help-topic enum has no entries for the help topics that the print tab, its tips and the document print page open. The dialogs also refer to the "no topic" value by a name the enum lacks. Those callers need matching values so they compile and open the right topic ids.

The enum in IXVEVO.CUE.Utilities.InteropServices maps names to TAPAS help ids. It starts with None=0, then holds device error and warning codes, then a section of help-topic ids that ends with TAPAS_VIEW_IMAGES_TAB=10596. The print tab, its tips and the document print page want topics 10644, 10646 and 10648, and none of these has a member. The dialogs also use TC_None rather than None for "no topic." I add the three ids at the end of that section, keeping the names the callers use, so those callers need no edits.

For TC_None I use an alias equal to None instead of a second literal 0. The intent is then explicit, and the two values cannot drift apart. One thing to watch is that enum-to-string on 0 may return either name. Any code that formats these values should be checked, because it might turn a 0 into "TC_None." A test should pin the three numeric values and check that TC_None equals None.